The spawn animation code tracks how many new blocks fall into each column in a local array named just `arr`. That name says nothing about what the array holds, so the drop-height and fall-distance maths is hard to follow. The array should get a clear, descriptive name, and the behaviour should stay exactly the same.

Inside the loop over newBlocks, a nine-element int array indexed by block.From.X counts how many blocks have spawned in each column so far. That count sets isFirst, pushes from.Y up by the count plus 2, and gives the fall distance fed into the free-fall timing. The comment above it already explains that it counts spawns per column and that any X of 9 or more throws. Still, every use reads `arr[block.From.X]`, so a reader has to keep going back to that comment. I'm renaming it to spawnsPerColumn at every use, which are the isFirst check, the increment, the Y offset and the distance.

This is a pure rename. The size of 9 and the out-of-range behaviour stay as they are, and fixing the bound is a separate matter. The array is local, so nothing outside this method needs to change. Any existing test that checks spawn start heights and durations should still pass unchanged. For example, the first block in a column starts 3 spaces up and the second starts 4.